Every move routine in KOSY_MOVE reports a new real low speed in DAT.A.RealLowSpeed and then raises OnMoveKosy_ValueChanged. Each routine passes a different, unrelated value for that event, such as a paint flag, a settings enum, an event-type member or a mode-change code. Listeners cannot tell reliably that the low speed changed, and some of these references pull in namespaces the move code otherwise has no need for. All low-speed updates should raise one consistent notification.

In this file, the reset at the start of a move and the point after RealLowSpeed is computed from SollInkreSum / Weg both call OnMoveKosy_ValueChanged with (int)DefKonst.UpdateFlags.Pos_Ist_Paint. That flag is about painting the actual position, not speed. The sibling move files each use something different for the same moment: TLoop.EingabeMaschEinstellung.Horizontal_Reinigung, MoveKosy_ValueMaxSpeed, EventType.eLoRe, ChangeValue.GotoNormalMode. A subscriber therefore has to know every one of these to react to a low-speed change. I'll route them all through DAT.Constants.LowSpeedChange, since DAT already holds RealLowSpeed. Picking one of the existing values instead would keep the odd dependency and its misleading name. Once the old identifiers are gone, the using DATA directive here is probably unused and can go, and the same holds for the other using directives dropped in the sibling files. That needs a compile check.

Along with this I'm switching myOutCOM.WaitCode and SendBef to take ErrorCode as out rather than ref, because they always overwrite it. WaitCode(22) sits before the send logic and WaitCode(6) gates HandleStep, so their returned code must still drive the following ErrorCode == 0 checks. Every caller of those methods has to be updated, and Move1axis and Move2axis change their ErrorCode parameter from out to ref, so their callers need a look too. A test should confirm that one move raises the event with LowSpeedChange after RealLowSpeed is set, and that a nonzero code from WaitCode(6) skips HandleStep.